This file's item definitions need to follow the reworked equipment item definition and the new tooltip and comparison model. The affected items are the trophy helper, the serpentscale-based shield and the raw and seared tendril foods. Today the shield's block-power ratio says lower values are better, which is backwards for block power. Its tooltip comparison can therefore mark a stronger shield as worse. After the rework, these items should build cleanly and show correct stats and comparisons.

Right now each ItemDef here is built from a prefab, donor, category, title, tint, a weight of 1f, a recipe and a donor name, and every one sets HasCraftRecipe = false. The shield also passes a ratios array. That array holds one PeerRatio for ItemStat.blockPower against "ShieldSerpentscale" at 1.15f, with two explicit nulls and higherIsBetter: false. The ItemDef constructor is changing elsewhere. It gains an integer argument after the donor name, and the ratio array's parameter is renamed from ratios to stats. So every call in this file has to move, including the trophy factory and both tendril foods. These items have no special value for the new integer, so I pass 0 everywhere. What that number controls in ItemDef still needs a look before I trust 0 as the neutral choice.

For the shield, I reduce the PeerRatio to the stat, the peer and the multiplier. The stat row in the new tooltip model carries its own HigherIsBetter, so the direction probably comes from the stat itself, not from each call. That also drops the inverted false for block power. I still need to confirm that PeerRatio's remaining overload defaults block power to higher-is-better. A test should pin three things: the shield's block power comes out at 1.15 times its peer's, its comparison counts an increase as better, and these definitions keep HasCraftRecipe false.